When the options form opens with no saved session, the timeout box starts at 0, which is below the lowest value the box allows. With no saved options, the timeout should start at its lowest allowed value, so the form never begins in an invalid state.

In OnShown each control is filled from _appSession, with a fallback for when there is no session. Restore Position falls back to true, the other options to false or empty, and numericBox1 falls back to 0. But numericBox1 has a Minimum above zero, so 0 is not a legal starting value. Depending on how the control handles an out-of-range Value, that probably either gets clamped quietly or causes trouble. Either way the no-session default is wrong. I will fall back to numericBox1.Minimum instead of writing in a literal such as 1. That way the default follows whatever floor the designer sets, and no second copy of that number can drift. When a session exists, its Timeout is still used as it is.

The comment above the assignments claims every other option starts off or zero, so it needs rewording. The no-session test should now expect the lowest timeout, which is 1 in its fixture, in place of 0. I will rename the test to match and leave the other expected defaults unchanged.